In SimpleCommandGroup, when a derived control assigns Items in its constructor or later, the ItemsControl keeps showing the old collection or nothing at all, so the command buttons never appear. Assigning Items should make the displayed commands match the new collection every time.

The SimpleCommandGroup constructor sets the DataContext to the control itself, and the ItemsControl binds to Items through it. The Items setter only stores the value in m_Items and raises no change notification. Derived constructors set Items after the base constructor has already assigned the DataContext, so the binding has already read the old value and has no signal to read it again. The doc comment says the binding picks the value up when the DataContext is set, but nothing sets it again after Items changes.

The least invasive fix is for the setter to reset the DataContext, first to null and then to this. Assigning the same reference would probably not refresh the bindings, which is why the null comes first. Full property-change notification would be cleaner but is a larger change. The constructor comment needs rewording. A test should set Items after construction and check that the ItemsControl shows the new items.